The edge margin used for tracking and for picking candidate rectangles is inconsistent. The vertical inset uses the padding's width instead of its height, and the rectangle filter uses a fixed 50 instead of the configured padding. Both checks should follow the padding's width and height, so that changing the padding works as expected.

Two places decide how close a box may come to the image edge. In the tracking loop, rectAvailable is built from imageOut and shrunk with Inflate(-SizePadding.Width, -SizePadding.Width). The vertical inset therefore uses the width, and a non-square SizePadding is applied wrongly top and bottom. The filter over listRectangles skips any rect whose Left, Top, right gap or bottom gap is under a literal 50, whatever SizePadding holds. When padding is square and 50 the two agree by accident. Change either value and they drift apart, so a rectangle could be accepted as a start and then fall outside the tracking area at once.

I'll pass SizePadding.Height as the vertical inset and have the filter compare horizontal gaps against SizePadding.Width and vertical gaps against SizePadding.Height. I'm not adding another constant, because SizePadding is already the setting. The tracking comment still says "50 px in from every edge" and will need updating if the padding stops being 50. A test should use a non-square padding and check that a rect just inside the vertical margin is rejected by both the filter and the tracking-area check.